Tapping the ad banner before any ad has loaded opens the ad screen with an index of -1. One example is a first launch that cannot reach the server. Tapping the banner should then do nothing and leave the user on the category screen, with no exception. A tap should also always open the ad whose image is actually on screen, not one that failed to load.

Right now the banner's Click handler always builds an Intent for AdScreen and puts lastAdIndex as the "AdIndex" extra. The comment admits the value stays -1 when no ad has been shown. AdScreen probably indexes ParseModel.Ads with that value, so an offline first launch can throw. There is a second problem in the banner-rotation code. It sets lastAdIndex = randomListNum before it fetches the image. If FetchImageBytesAsync returns null, the old bitmap stays on screen but the index already points to the new ad. A tap then opens the wrong ad, or an ad that was never shown.

I'll add a guard in the click delegate so it returns early when lastAdIndex < 0. I'm fixing the caller rather than making AdScreen tolerate -1, because nothing sensible can be shown for "no ad." I'll also move the assignment inside the iconData != null branch, right after SetImageBitmap, so the index always matches the visible image. I'll update the comments to match. The test should point PARSE_SERVER_URL at an unreachable address, start the app, tap adBannerImageButton, and assert that no exception appears and that the screen stays CategoryViewScreen.